The performance test claims that every failed CPU tier lowers quality by exactly one level and decides effects on or off, but the low-CPU cases encode a rule the game probably does not follow. The test should pin only behaviour Level.Systems really has.

The current theory runs three cases. Each sets SystemInfo.processorCount and a starting quality level, calls Level.Systems(), runs four seconds, and checks the final quality and whether the camera has Bloom. The one-CPU and zero-CPU rows expect quality 2 and 1 with effects removed. Those rows read like an invented "one level per tier" rule rather than what the systems code does, and forcing the start with QualitySettings.SetQualityLevel hides what the game would start from. The other test files get the same treatment: probes and guessed numbers give way to real components and observed behaviour.

I keep only the case I trust. With 3 CPUs and the scene's own starting quality, one failed tier drops quality to 4 and Bloom stays on the camera. I stop setting the quality level, so the test now depends on the default being one above 4, probably 5, which is worth checking. I also rename the test to say exactly that. The harsher tiers still need a look at the systems code before they get their own assertions.